The Result JSON converters break when the payload has a property they don't recognise. They only consume the property name and leave its value to the read loop. If that value is an object or array, the loop can stop at a nested EndObject, so deserialization goes wrong. Unknown properties should be ignored cleanly whatever their shape.

In this converter's read loop, a PropertyName token is handled only when it matches propertyNameErrors or propertyNameValue. For any other name, the old comment admits that only the name is consumed. The value tokens are then walked one by one by later Read calls, and the loop stops at the first EndObject it sees. A scalar value passes harmlessly. A nested object value, though, ends the loop early at its own EndObject. That leaves the reader in the middle of the outer object and probably loses properties that come after it. I could teach the loop to track depth, but reader.Skip() already steps over a whole value, nested or not. So I add an else branch that calls it and rewrite the comment to match.

The same gap exists in the other Result and OptimaResult converters. They need the same else branch. The one that checks only the Errors name should skip any other PropertyName token. Tests should put an unknown property holding a nested object, and one holding an array, before the known properties. They should then check that Errors and Value still deserialize and that the reader ends on the outer EndObject.